Two event points in the generated scene flow do nothing when they fire. One should start the "TurnOnStuffForWindowLook" sequence and the other the "EmailConfrontation" sequence. Right now those beats never play, so the window-look setup and the email confrontation scene silently fail to trigger.

Each event point handler, such as point_767ecaa2_…_In and point_cddc56e4_…_In, takes a sender and EventArgs. Today these two handlers have empty bodies, so the event reaches them and stops there. Other handlers in the same class pass the event on to a matching flow object. One example is point_…_In calling flow_1cd2a778_…_.In(). The fix is to have each empty handler call the flow field that shares its GUID, passing the name of the sequence to start: "TurnOnStuffForWindowLook" for 767ecaa2 and "EmailConfrontation" for cddc56e4.

I follow the existing pattern and don't add any new dispatch. That keeps the generated class uniform. Some things still need a check. The two flow fields must exist and be assigned on the component. Their In overload must take a string. The sequence names must match what the flow side expects, probably exactly and with the same case. A test should raise each event and check that the named sequence starts.